DPOAE features are currently asked for under the instrument's base Titan licence, so an instrument's own DPOAE module licence is never consulted. DPOAE features should be answered by the DPOAE module licence, as TE and ABRIS are, so that each module's features follow that module's own licence.

HasDpoaeLicense returns false for a null licence. Otherwise it asks IsLicensedGeneral with GeneralTypes.Titan as the module and the requested feature. Its summary says this is because the DPOAE module runs on the base licence. That no longer holds: the instrument's Types enum now has separate Dpoae, Teoae and Abris entries. The TE LicenseManager and HasEchoLicense are also moving to ask under each module's own general type. Leaving DPOAE under Titan would make it the odd one out. A DPOAE feature would then be answered by the wrong licence.

I am keeping the shape of the method and the null guard. Only the module argument changes, to GeneralTypes.Dpoae, and the summary is rewritten to match. I am not adding a separate module-level check before the feature check, because the instrument answers the feature question under the module directly. Callers that pass GeneralTypes.None to ask about the module itself should still work. I still need to confirm that GeneralTypes.Dpoae exists and maps to the instrument's Dpoae number, and to look over the DPOAE callers. A test should fake ILicense and pin down three things: a null licence gives false, the question is asked with Dpoae and the given feature, and the method returns the instrument's answer.